In editions 4 and 5 the project manager's report tree in the RM report form shows only the timesheet and project reports. It should also offer a Leave group with a Details report, so managers of these editions can see leave details. Both editions should keep showing the same set of reports.

Today wp_FillRMTree_Pro and wp_FillRMTree_Prem are duplicates. Each builds the root and its Timesheet group through wf_FillRMTree_Timesheet, then passes the returned root to wp_FillRMTree_Project, inside its own Try/Catch that reports errors with a "TimeTracker" message box. Neither adds a Leave node, so leave details cannot be reached in edition 4 or 5. I keep the root in a local, add a "Leave" group with key 2000 and under it a "Details" node with key 21 through wf_AddNode, and only then call wp_FillRMTree_Project. That puts Leave between Timesheet and the project reports. I keep the True flag on the group the way wf_AddNode is probably used for other groups, but I should check what it means.

Since both editions need the same tree, I make wp_FillRMTree_Prem simply call wp_FillRMTree_Pro, so the two cannot drift apart again. The Prem routine loses its own Try/Catch, but Pro's handler still covers it. The doc comment should say these editions have no expense or holiday reports. It should also say that wp_HideGridColumn hides the columns they don't use. I still need to confirm that wp_HideGridColumn handles the leave grid for edition 4/5. A test should select node 21 in each edition and check that the leave details load, and it should check the order of the top-level nodes.